The async completion callbacks in the MsGP service client check and invoke delegate fields with opaque two-letter names such as ld, le, lf and lm. Nothing in those names says which event a field backs, so a reader has to trace each one back through the event accessors to learn whether, say, lh is the invoice-list or the return-list completion. The comments inherit the same short names. Each backing field should carry the name of the event it serves, across every part of the client, so the callbacks can be read at a glance. Runtime behaviour must not change.

Each OnXxxOperationCompleted method in this file follows one pattern. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and invokes the delegate with a typed event-args object built from Results, Error, Cancelled and UserState. OnCreateCorporateAccountOperationCompleted differs only because it builds a plain System.ComponentModel.AsyncCompletedEventArgs, since there is no return value. The logic is fine. The problem is that the fields it tests and calls are named ld, le, lf, lg, lh, li, lj, lk, ll and lm, and those names say nothing about which event each one belongs to.

The real link between a field and its public event lives in the add and remove accessors elsewhere in the class. They read the field and loop on Interlocked.CompareExchange against it. They use the same opaque names, kp and kq for the vendor events, for example. The field declarations in the class body have the same issue: bb, bc, bd and so on. To check that OnGetPayablesInvoiceListOperationCompleted raises the invoice-list event and not some other, a reader has to jump to the declarations and match on delegate type. That is slow, and a wrong field would still compile whenever two handler types happened to match.

My plan is to name each backing field after its event with a CompletedEvent suffix, for example GetPayablesReturnByKeyCompletedEvent for the GetPayablesReturnByKeyCompleted event. The suffix keeps the field from clashing with the event name itself. I considered two other options. Adding a comment beside each field still leaves the call sites unreadable. Collapsing everything into field-like events would drop the explicit CompareExchange accessors, and that is outside the scope of a naming cleanup. A plain rename changes no semantics.

The rename has to be applied consistently to three places: the field declarations, both the add and remove accessors of every event, and every completion callback. The class spans several files, so I need to go through all of them, not just this one. The comments here name the old fields, for example "When ld is null", so I will update them to name the new field. Otherwise they would point at identifiers that no longer exist. Since the fields are private, outside callers should not notice. I still need to check whether anything reaches these fields by name through reflection or serialization, because a rename would silently break that.

For each field I will confirm that the new name matches the event whose accessors use it. The delegate type is the check: GetVendorListCompletedEvent should be a GetVendorListCompletedEventHandler, and the callback that uses it should build GetVendorListCompletedEventArgs. If the type, the args and the name agree, the mapping has not moved. The compiler will catch any leftover reference to an old name.

A test should pin down that each asynchronous operation still reaches the handler subscribed to its own event. I would subscribe a handler to GetPayablesCreditMemoListCompleted, drive the completion with a stubbed InvokeCompletedEventArgs, and assert that the handler fires once. It should receive the same Results, Error, Cancelled and UserState that went in, and handlers on neighbouring events should stay silent. For CreateCorporateAccountCompleted, the test should check that an Error set on the completion arrives unchanged in the AsyncCompletedEventArgs. A second case should check that a completion with no subscriber returns quietly and does not throw.